Two things in the story flow feel wrong. When the tutorial computer in Room6 is clicked, its popup should type out the speaker's name and then the message slowly, like other dialogue, instead of showing the text at once. And after reviving from a save made on the way to route A's game over, the revival message (6203) should stay readable. If the step the player comes back to asks for its own message, for example step 204 with message 105, that message should not cut the revival message off or replace it.

The story tests today only tap Room6/0000, wait three seconds and close the popup, so nothing checks how its text appears. The revival scenario sits inline at the end of one test: it exits to the title, continues, reads 601 and 6202, then checks that 6203 is shown at state 111. Because only step 111 is tried, a revival whose target step raises its own system message is never covered. My guess is that the revived step's message fires while 6203 is still on screen and cuts it short. I still need to trace the message queue in the game code to confirm that.

For the popup, the test should pin the typing itself. After the tap I wait until contextLabel shows text starting with "s", which proves the text has begun to appear. Then I wait 0.4 seconds and assert that the label does not yet hold the full "system_63" followed by a newline. That catches text that is typed too fast or dumped in one go, while still allowing the slow typing to finish. After that the existing "wait 3" and the CloseBtn tap stay, so the close at state 4 still gets checked.

For the revival, I am moving the exit, continue and reads of 601 and 6202 into a static Revive helper. The original test then keeps its own assertions: 6203 shown, state 111, quest guide_17, TempState cleared, no errors. A new test resumes at step 204, reads 105, and walks the slot selection and save path to 6201. It then calls Revive and requires that 6203 is fully read, with Story.state at 204 and no logged errors. Using Read instead of a simple "Shown" check matters here, because the bug is the message being cut off, not it never appearing. Separately, the ending tests now expect the profile-open achievement to be reported as well.